The BRIDATOXml constructor names its local stream `m_ms`, using the `m_` prefix normally kept for member fields. Readers may mistake the local for a field. Give it a plain local-variable name so the constructor is easier to read, with no change in behaviour.

The constructor builds a MemoryStream from `sxml`, using UTF-8 bytes when `UTF8` is true and `Encoding.Default` bytes otherwise. It then wraps that stream in an XmlReader whose settings parse DTDs with a null XmlResolver, and feeds the reader to XPathDocument. The stream lives in a local called `m_ms`, but the `m_` prefix reads like a field marker, which misleads anyone scanning the class. Renaming it to `ms` clears that up.

It is a pure rename of a method-scoped local, so no other file or member can refer to it. The four spots that name it are the declaration, the two assignments and the XmlReader.Create call, and all four need updating together. The encoding choice, the reader settings and the comments stay as they are. A test only needs to confirm that existing parsing behaviour is unchanged: the same UTF-8 and non-UTF-8 inputs should give the same navigator results as before.